The rule for which gem pieces turn on the master's gem flags, and with them the matching bonus progress, is written out twice. Once in the furniture purchase path and once in the UI's furniture refresh. The copies can drift apart, so a renamed or added gem might grant its bonus in one place and not the other. Both places should share a single definition.

Right now, after a successful purchase, the purchase method in Master raises the piece's level, stores it, refreshes its UI entry, and then ORs five booleans: hasHPGem, hasStamGem, hasResGem, hasIntGem and hasChaGem. Each checks the furniture name against a literal such as "Vitality Gem" or "Int. Gem". UIHandler repeats the same five name checks as separate ifs for owned luxury pieces. The two copies are written differently, but they mean the same thing: a name match sets its flag, and nothing ever clears one. Any future change to gem names has to be made in both places.

I'll move the checks into a public method on Master that takes the furniture name. The purchase path and UIHandler will both call it. I'll keep the |= form so an existing flag is never cleared, and a non-gem name leaves every flag as it is. UIHandler keeps its isLuxury guard. A test should check that each of the five names sets only its own flag, that calling twice keeps it set, and that any other name changes nothing.